Loading saved analysis objects fails. `AnalysisObject.Create` receives the class name the object was saved under, such as "AnalysisChart", but it prefixes "Analysis" a second time, so a valid saved type cannot be rebuilt. It also depends on a hard-coded assembly name. Create should build the named class from the assembly that defines AnalysisObject, and an unknown name should still throw.

Right now `Create` calls `Activator.CreateInstance` with the assembly name "Morph.CSContracts" and builds the type name as "Morph.CSContracts.Analysis.Analysis" + typeName, which gives an ObjectHandle that it unwraps. This only works when callers pass a short suffix like "Chart". The saved form stores the real class name, so "AnalysisChart" turns into "AnalysisAnalysisChart" and the lookup fails. Fixing the callers by stripping the prefix would be fragile. I would rather have `Create` accept the class name exactly as it was saved. I'll resolve it through `typeof(AnalysisObject).Assembly.GetType(..., true)`. That way the hard-coded assembly string goes away, and an unknown name still throws from GetType.

Any callers that still pass short names like "Chart" need a look and need updating to the full class name. The doc comment changes to match. Tests should check that "AnalysisChart" yields an AnalysisChart instance, that an unknown name throws, and that a save/load round trip through the type name rebuilds the same type.